Gathering signal history crashes when any existing order has no comment. GatherSignalHistory calls StartsWith on order.Comments without checking it, so one such order breaks the whole scan. Orders without comments should be skipped, the same way orders without a comma already are.

GatherSignalHistory returns early when disconnected. Otherwise it loops over Client.Orders.Get() and calls order.Comments.StartsWith("AutoX: ") on every order. It then looks for a comma and takes the symbol between the prefix and that comma. An order whose Comments is null, probably one placed by hand or from outside AutoX, throws a NullReferenceException before any of the prefix or comma logic runs. That aborts the gathering for all orders, not just the bad one.

The smallest fix is to check Comments for null before StartsWith inside the same condition, so those orders are skipped like any other non-matching order. I could use string.IsNullOrEmpty instead, but an empty string already fails StartsWith("AutoX: "), so a plain null check is enough. I'll also update the summary to say that orders without comments are skipped. A test should mix an order with null Comments alongside valid "AutoX: ES(short),x" orders and confirm that no exception is thrown and that ES is still gathered.